Translators have no place to choose which properties of the site's page and block types must never be sent for translation. The store at /stores/lionworkspacesettingstore should list every content type, marked as page type or block type, together with its properties. Posting "restrictproperties" with the chosen property ids in notTranslateIds should save that choice, and later listings should show those properties as selected.

The settings store at /stores/lionworkspacesettingstore does not yet list content types in a way that a property-restriction screen can use, and it has no restrictproperties action. I want the GET on /0 to return a "result" array. Each entry should carry the type's name, a contentType of "PageType" or "BlockType", and a "nodes" array of its properties. Each property needs an id, a name and an isSelected flag. A POST with action restrictproperties and a notTranslateIds array then stores the chosen ids, probably in some persisted settings store. This needs a look beyond the test file, since the store and its persistence live elsewhere.

The test should select a single property: the TeaserBlock property whose name starts with Heading. After posting that choice, it re-fetches the listing and checks three things. StandardPage is typed as a page. TeaserBlock is typed as a block. Exactly that one of TeaserBlock's properties is selected. Checking "exactly" guards against every TeaserBlock property being marked selected. I match on the name prefix so the test stays stable against naming details.